The invoice list screen has several crash-prone and inconsistent behaviours. Ticking the "Secili" checkbox with the mouse finds its row by invoice number, while the Space key finds it by Id, so the two can mark different rows. Space also acts on rows inside the expanded detail grid. The background sending task updates the form from a worker thread. Repeated listing piles up duplicate detail templates. Tax-free and error paths throw on names without a surname separator, BankaAdi without a second part, or a missing document object. All of these should work reliably.

Today the checkbox editor's value-change handler looks up the DataTable row with a Where on FaturaNumarasi, comparing it with the current grid row's FaturaNumarasi cell. The Space key handler, by its own comment, locates the row by Id. Invoice numbers are probably not unique or not yet assigned for unsent invoices, so the mouse path can flip Secili on the wrong record, or on the first of several with an empty number. I will match on the int Id field in both places so the two paths agree. The same handler passes e.NewValue because the cell still holds the old value, which stays as it is.

The Space handler only checks that CurrentRow.Index is not -1. When the grid shows a child template, the current row can be a detail row whose Parent is a GridViewDataRowInfo, and looking up its Id in the master DataTable makes no sense. I add a condition that the current row's parent is not a data row, so Space only toggles master rows. Related to the hierarchy: the listing code adds a new GridViewTemplate to MasterTemplate.Templates every time it runs without an XML folder setting, so repeated listing stacks templates and relations. Clearing gvListe.Relations and MasterTemplate.Templates first keeps exactly one child template.

The sending work runs inside Task.Factory.StartNew and sets CheckForIllegalCrossThreadCalls to false, then writes Enabled, lblBilgilendirme.Text, pnlKayitBilgisi.Text and the table element's text directly from the worker. Disabling the check hides the error but does not make those writes correct. Rather than spreading BeginInvoke calls around, I add a small private helper that calls Invoke when InvokeRequired and runs the action directly otherwise, and route every form write through it. I use Invoke, not BeginInvoke, so the form is really disabled before the web service calls start and the summary text is set before the completion message box appears. The row count and OdenecekTutar sum also read the grid, so they go inside the same UI call. Logger calls stay on the worker. The cross-thread flag line remains; its comment has to change to say that form writes now go through the helper.

Several smaller throws need guarding. In the per-invoice catch, belgeIslemleri.exception is read without checking belgeIslemleri, which can be null if the failure happened before it was created, so I check for null first. The label path reads gvListe.SelectedRows[0] even though a local selectedRows is already in use there; I switch to the local so the values come from the same collection the branch tested.

In the tax-free path, for an 11-digit vknTckn the name is cut with Substring(0, soyaditSbtsiKonum). If no separator exists the position is negative and Substring throws. I make adi empty in that case; the surname then becomes the whole name via Substring(0), and the existing fallback sets adi to tck. BankaAdi is split on "#AraciKurumVknTckn#", then Skip(1).Take(1).FirstOrDefault() is split again, which throws when only one part exists. I require Length greater than 1 and index element 1 directly, leaving odemeBilgileri null otherwise, which downstream code probably already handles since it is null when BankaAdi is empty; that still needs a look.

Tests should pin down that mouse and Space toggle the same row when two rows share a FaturaNumarasi, that Space on a detail row does nothing, that listing twice leaves one child template, that a MusteriAdi without a separator and a BankaAdi without the intermediary marker no longer throw, and that the sending task completes without cross-thread exceptions when the flag is left at its default.